Production buildings misbehave in several ways. After loading a save, a building can wait forever to get back its assigned staff if those staff are not registered yet. Auto-assigning free staff fills fewer slots than are open. Selling animals charges the wallet for far more animals than are moved, and the same animals are then sent out by transport as well. A missing or destroyed production machine makes transport lookup and building teardown throw. I want staff to come back reliably, free slots filled fully, each animal sold once, and no crashes from missing machines.

In the coroutine that restores `_saveModel2.AssignedStaff`, the staff member is looked up once, before the `WaitUntil`. The predicate then only checks that captured local, which never changes. If the staff list in `LogisticManager.Instance.Staff` is not filled yet at that moment, the wait never ends and that building's staff are never restored. The lookup has to run inside the predicate, assigning the outer variable each frame, so the wait ends when the id shows up. The auto-assign loop has a related problem. Its bound is `Mathf.Min(MaxAssignedStaffCount - AssignedStaff.Count, staffList.Count)`, and it is evaluated on every pass. `AssignStaff` probably grows `AssignedStaff`, so the bound shrinks while `i` climbs, and only about half the open slots get filled. I compute the count once, before the loop starts.

The animal-selling branch loops `numberToTransport` times. Each pass calls `Wallet.Sell` with a quantity of `Mathf.FloorToInt(numberToTransport)`, so the total sold is the square of the intended count. Selling one animal per pass keeps the per-item loop and gives the right total. After the sale, the code still goes on to register a `TransportingOutResourcesCall` for the same animals. I add a `continue` to skip that for animals that were sold. This assumes the branch sits inside the enclosing loop over needed resources, which I should check. `price` is computed but unused; I leave it as it is.

`MachinesProduction` can hold entries that are null or Unity-destroyed. The `FirstOrDefault` that finds the transport machine dereferences `m.MachineTag`, and the teardown loop calls `Destroy(machine.gameObject)`. I guard both with `!= null`, which also catches destroyed objects through Unity's overloaded equality. The vehicle lookup on `VehicleProduction` may need the same guard; that still needs a look. Tests should cover four things: restoring staff whose ids register a few frames late, auto-assigning with more free staff than slots, the wallet receiving exactly `numberToTransport` sales with no transport call, and teardown with a destroyed machine in the list.